When the cockpit journey component loads a journal element and the search fails, returns no hits, or returns a document without layout info, the list of available layouts still shows layouts from the previously loaded element. It should show no layouts whenever the current element has none, so stale layouts cannot be offered.

Right now the load method calls SearchApi.GetJournalElement and, on a failed status, a null body or zero hits, resets Element to an empty instance. It never touches AvailableLayouts on that path, though. On success, the list is cleared and refilled only inside the branch where Element?.CompressedLayoutsInfo?.LayoutTypes is non-null. The comment says plainly that AvailableLayouts is otherwise left as it was. So after one element with layouts, loading a missing element or one with no layout info leaves the old layouts visible next to a different or empty Element.

I'll clear AvailableLayouts right after the search call returns, before any branching. That way every exit sees an empty list. I prefer this to adding a clear in each early-return path, because one statement covers them all. The existing clear inside the refill branch then becomes redundant but harmless. I'll reword the comment so it says the list stays empty. A test should load an element with layouts, then load one that fails, has zero hits, or has null layout info, and assert AvailableLayouts is empty each time.